The AutoCADInterface sources still refer to the shared framework by its old `imos` namespaces: `imos.Base`, `imos.MVVMHelper`, `imos.Services` and the `imosLogging` helper. The framework they build against is now published under the `dorrono` name, so these files no longer match it. Every view and helper in the AutoCAD interface, including the BOM report window view, should point at the renamed framework. The files should compile again, and logging, service resolution and application settings should behave as before. Nothing should change functionally: same log codes, severities and messages, same window wiring.

The BOM report window view imports `imos.Base`, `imos.MVVMHelper` and `imos.Services`. All of its tracing goes through `imosLogging.Log`, with `CoderE.General` and `SeverityE.Info` for entry and exit messages and an exception overload in each catch block. In `Window_Loaded` it also names `imos.MVVMHelper.IApplicationSettings` fully qualified, both in the local declaration and in the generic argument to `ServiceLocator.TryResolve`. It then stores the window as the "MAIN_WINDOW" setting. Once the framework assemblies carry the `dorrono` namespace, none of these references resolve and the file stops building.

The cause is only the rename upstream. The types, members and overloads seem to have kept their shapes: `Log` still takes a coder, a severity or exception, and a string, and `CheckBool` keeps its signature in the element manager view. So I treat this as a pure identifier rename. The `imos` prefix becomes `dorrono` in using directives, fully qualified names and the static logger class. Log strings, coder values and severity values stay exactly as they are, so log output stays comparable.

I could add a namespace alias, or a thin `imosLogging` shim that forwards to the new class. That would shrink the edit, but it would leave two names for one thing and hide the rename from anyone reading the code. The sibling files, such as the PDT link window view, the commands helper and the startup class, take the direct route. Consistency across the project matters more than a smaller edit.

One edge case is the `imos.Services` import. No `dorrono.Services` counterpart is used in the neighbouring files, and the startup class drops `imos.Services` outright. In this view, `IMessageBroker`, `IUIDispatcher` and `ServiceLocator` probably come from `dorrono.MVVMHelper` or from `WPFFramework.HelperClassen`. So I expect to drop that import here rather than rename it, and then confirm the file still compiles without it. The same applies to `IBomReportWindowSourceInitializedMessage` and `IStartHelpMessage`, which should still resolve through `AutoCADInterface.Services.Message` and the remaining imports. The fully qualified `IApplicationSettings` has to change in both spots, or the `TryResolve` call and the declaration disagree. Any duplicate name still needs a look: an `IApplicationSettings` could also come from `WPFFramework`, and that is probably why it was qualified in the first place.

Beyond this file, every source in the project that mentions `imos` needs the same treatment, including anything not yet touched. XAML files with `clr-namespace` mappings to the old assemblies also need checking. Project references and package names should point at the renamed assemblies as well. A project-wide search for `imos.` and `imosLogging` after the edit should come back empty. String literals are the exception: a message that happens to contain the word would be left alone unless it clearly refers to the framework.

Testing comes down to the build succeeding against the `dorrono` assemblies, with no leftover `imos` identifier anywhere. Beyond that, opening the BOM report window should log the same Window_Loaded and OnSourceInitialized entry and completion lines as before. The `IApplicationSettings` resolution should still register the window under "MAIN_WINDOW". Pressing F1 should still send the start-help message. An exception in one of the handlers should still be caught and logged through the exception overload, not escape.